Two input problems need to be fixed, with tests so they stay fixed. On the sound quiz page, a child who taps the right answer twice in a row can get a wrong-answer sound for the second tap. A repeated tap on a correct answer should do nothing. On the page10 wheels, a finger that moves slightly back and forth around where it first pressed can make some wheel items jump instead of following the finger. Every item should move smoothly with the drag.

In the quiz test the loop taps each answer once (bt plus n, or btRien for values above 10) and then waits. That path never exercises a double tap. I'll build the click command once and send it twice before the "wait 4". The test keeps checking that there are 17 "good" sounds and adds a check that "faux[1-5]" occurs zero times in the accumulated output. The single deliberate wrong click before the loop still expects exactly one faux sound, so ordinary wrong answers are still covered. The second tap arrives while the answer is probably still being handled. The game side probably needs to ignore input on that question once it is answered correctly, and that handler still needs a look. The last question reads no next sound number, so that case needs no special handling.

For the wheel, DragRoulette wraps each item with C#'s %. That operator keeps the sign of the dividend, so a negative y plus ySpacing gives a negative result. The item then lands outside the intended cycle and jumps. The yscroll correction adds only one cycle, and the wrap should not depend on that. Switching to Mathf.Repeat keeps every value inside the cycle. In the test I press tete, nudge the finger a pixel up, and take a snapshot of the children's y positions. Then I move two pixels down past the start and assert that every child's delta lies within -0.01 to 0, so no item jumps by a whole cycle. Releasing and waiting lets the snap finish before the existing spin scenario runs.